When building an online-folder operation header, the extension code passed in is ignored. Every byte of the header's extension code comes out as 0x88, so callers cannot send the code they intend. The header should carry the four bytes it is given.

In OnlineFolderOperationHeader, SetExtCode allocates ExtCode as a fresh 4-byte array when needed. The loop that follows then writes 0x88 into every slot and never reads the extCode argument. Whatever the caller passes is dropped, and the header always serializes the same constant extension code. The fix is to copy extCode[i] into each slot in that same loop, bounded by ExtCode.Length, so exactly four bytes are taken.

I considered making the method tolerate short or null input by padding it. That would hide caller mistakes and make up bytes the protocol never asked for. So a short or null extCode will throw, and the comment should say so. I'm also keeping the fixed 4-byte length, so any extra bytes are ignored. The test sits with the existing marshal-size assertions and pins the main case: a header given 1, 2, 3, 4 must report exactly those bytes in ExtCode. That catches any return to the constant fill.